Several forms still show hard-coded Chinese text, or text fixed in the designer, whatever interface language is chosen. The About box title, its description and its version line stay untranslated. The database connection form's caption, labels, tab page and its three "please enter server / database / user" warnings stay untranslated. The factory and customer labels on the device-type form stay untranslated. Users running the program in another language therefore see mixed-language screens. These strings should come from the same per-language resources the rest of the interface uses. The About version line should still show the program's major and minor version.

Today the About form's MultiLanguage only localises butOK through Resource1.publicConfirm. It builds the version line by calling string.Format on whatever labVersion.Text the designer set, so both the format string and labText sit in the designer in one language. frmDBConnect shows literal MessageBox strings such as "请输入服务器。" when a SQL Server field is empty. The device-type form localises only its caption and the save button. The cause is the same in each case: these strings never reach the strongly typed resource class. Its accessors are plain get properties that call ResourceManager.GetString with resourceCulture.

I'll add accessors in the existing pattern, keeping alphabetical order, for frmAboutText, frmAboutlabText and frmAboutlabVersion. For the database form I need frmDBConnectText, frmDBConnectlabel1, frmDBConnectlabel2, frmDBConnecttabCtrlPage1 and the three warnings frmDBConnectDBServerWarning, frmDBConnectDBNameWarning and frmDBConnectDBUserWarning. The device-type form needs frmDeviceTypeFactory and frmDeviceTypeCustomer. I want labVersion to format a resource string rather than the designer text, so each language can place the version where it reads naturally. That resource must therefore carry the {0} and {1} placeholders, or Format throws or drops the version. I'm editing the generated class by hand, so the matching entries must also go into the resx files for every supported culture. Otherwise GetString falls back to the neutral resource, or returns null, which would leave blank labels and a null passed to string.Format.

The forms then switch to these properties in MultiLanguage and in the save validation. A test should switch culture and check several things: the About title and version line come out translated with the real major and minor numbers, each empty SQL Server field raises its localized warning, and the device-type labels change. It should also confirm that no key returns null in any culture.